After saving a configuration, downloading a flight does not reliably end up in its own file. A download made right after a config save should go to the file the user picks, with the flight data intact. Otherwise flights can be lost after a save.

The config save writes the program and custom names through `sw` and then calls `sw.Close()`. The writer stays non-null after that. `sw` is probably a shared field that the flight download also looks at, so a later download probably treats the closed writer as still in use. It then either fails or skips opening the chosen file. The least intrusive fix is to reset `sw` to null right after closing it. The save path stays as it is, and the download sees the clean state it expects. I would not rework the download logic around a closed-but-set writer.

The existing save/load test is the natural place to pin this down. After the reload, I answer the file dialog with a fresh `after-save.FIPa` path in the test directory and click `btnDownload1`. I then wait until `Form1.dlgWind.listBoxWindows` lists "Flight: " plus that path. Finally I check that the file's fourth line reads "#FlightNum=1", which shows the flight was really written there. Other places that close `sw` probably deserve the same look.